A keypad with keys merged into multi-key styles (two-, three- or four-in-one) saves a task list that does not line up with what loading expects. After a round trip, keys read back the wrong touch areas, or areas that belong to other keys. The task list should round-trip so that every key, whatever its style, gets back its own touch area.

Right now WriteTaskInfo switches on each key's KeyStyleForEachKey. A ONE key writes its record. For FOUR_IN_ONE and TWO_IN_ONE groups, only the key whose index equals StyleFirstKey writes one. A THREE_IN_ONE group writes the first key's record twice, and any other style writes nothing. According to my notes, ReadTaskInfo reads one record per key, and the screen counts one per key in its key total and touch bytes. Once a group shrinks or pads the stream, every later key reads a shifted record. The three-in-one case pads to two records where the group has three keys, so that case misaligns as well.

I could make the writer's group counts match some reader logic. But the reader and the screen's counts already assume one record per key, so the simplest consistent fix is to loop over NumberOfKeys and call WriteTaskListInfo for each key unconditionally. Merged keys then each carry their own touch coordinates, which is what the reader expects. The test should build a password keypad with keys 5, 6 and 9 set to THREE_IN_ONE. It should write the task info, read it into a fresh keypad, and check that each key's PtTopLeftX/Y matches its KeyAreaTopLeftX and the screen height minus KeyAreaBottomRightY.